FindStripOnCompositeFace never returns when the quad strip it is following forms a closed ring, because it keeps revisiting the same faces. It should stop once the walk comes back around to a face it has already collected. Open strips should keep their current behaviour.

The walk steps across quads inside a `while (true)` loop. It starts from `curEdge.PolyFace` and stops only when that face is not in `faceHash` (a face outside the composite) or at a non-manifold edge. Membership is checked with `Contains`, and faces are never marked as visited. On a closed ring the walk comes back to the first face, which is still in the hash, so it loops forever. The doc comment even says so.

The simplest fix is to use `faceHash.Remove` instead of `Contains`. `Remove` returns false for a face that was never in the hash and also for one already taken out, so the single existing `break` covers both the outside-the-composite case and the repeat case. A separate visited set would do the same job, but it would need more code for no gain. One thing still needs a check: whether `faceHash` is a local copy. If it is shared with other callers, consuming it would change their results.

I also update the summary comment. Tests should cover a closed ring, asserting that the method terminates and that each face appears once, and an open strip, asserting that its result is unchanged.